Updating a store box's suggested products with a new list does not replace the old suggestions: products that are left out of the list stay attached. Linking a box to a store area and deleting boxes in a batch also skip the permission checks that the regular update and delete operations enforce. Both need to behave consistently.

In `MapToEntityAsync`, when `updateInput.Suggests` is non-empty, `entity.Suggests.RemoveAll` drops the entries whose `ProductId` *is* in the incoming list. That condition is inverted. The entries the caller wants to keep get removed, and the ones the caller left out survive. Negating the predicate leaves only the suggestions still named in the input. The empty-list branch is untouched. I still need to check the code after this point that adds the new product ids, to confirm it does not add duplicates for ids that are now kept.

A test should update a box from `[productId, p3]` to `[p3]` and assert that `GetAsync` returns exactly `[p3]`.

`LinkToStoreAreaAsync` changes a box's state but carries no authorization. I will give it an `Authorize` attribute with the `SparePartManagement.StoreBox.Update` permission name.

`DeleteBatchAsync` loops over `DeleteByIdAsync`, which probably bypasses the policy check that the base `DeleteAsync` performs. `DeletePolicyName` is an instance property, not a compile-time constant, so it cannot go into an attribute. Calling `CheckPolicyAsync(DeletePolicyName)` once, before the loop, reuses whatever policy the service is configured with. It also fails fast, before any box is deleted.